Several test classes each build a ready FormMain for themselves, each with its own copy of the same setup steps, and the copies have drifted apart: one forces the window handle to exist before the steps run and the product tests' copy does not. The product tests should get their form the same way as the other test classes, so every test starts from an identically prepared main window and any later fix to that preparation reaches all of them at once.

ProductTests has a private static Main() that constructs a FormMain and calls ReLoad, LoadConfig, CreateShh and InitNotify through Kit.Call, the steps the form's Load would run. Three tests use it: AddProductWithTextAndPicture and the two that load products into olvChanPin and then select or delete. AccountTests has a near-identical Main(), and another class does the same, but that one also reads frm.Handle before the steps. So the forms differ by whether a handle exists when the steps run, and a test could behave differently for that reason alone.

I want one shared helper in Kit that every class calls, and I'll make it take the handle first, like the most careful copy, since controls such as the hidden ListView keep no selection without one. I'd rather not keep the local Main() as a thin wrapper, because the other classes are dropping theirs too. The one class whose Main(limit) first updates sys_config can keep its wrapper, with Kit.MainForm() returning the form at the end. The file-dialog answer helpers are being pulled into Kit alongside this, but ProductTests doesn't use them.

ProductTests itself only needs the local Main() gone and its three call sites switched to Kit.MainForm(). The tests that touch olv.Handle explicitly still work, since reading an existing handle does nothing extra. What the tests must still pin down is unchanged: the "请先登录!" prompts before sign-in, the "请先选择要删除的产品。" prompt with nothing selected, and the product rows and pictures afterwards. With the handle now created earlier, those assertions should probably still hold, but I'll run them to be sure.